The oscilloscope view's background drawing thread stops for good the first time something inside one of its passes throws, for example when the measuring device does not answer. After that the curve never updates again, and resizing, starting or continuing does nothing until the application is restarted. An error in a single pass should end only that page, the same way a failed draw already does. The thread should then keep running and react to the next command. A device hiccup should leave the view able to recover, not dead.

The refresh thread runs a loop that reads Command and dispatches on it. Start resets the oscilloscope and counters under scopeLock. Resize rebuilds netPicture and m_bmpOffscreen and redraws the grid. NoOperation draws at most 100 columns through DrawAll and moves to Wait when the page is full or when a draw fails while Oscilloscope.GetReady() reports ready. Wait either blocks on RefreshAllEvent in stopped mode or advances OffsetX by one page in running mode, then turns Wait back into NoOperation unless fKillThread is set. Nothing in this dispatch catches exceptions.

That is the cause. Oscilloscope.Start, Oscilloscope.GetReady, DrawAll and DrawNet all reach into the device or into GDI+, and any of them can throw. The exception leaves the switch, leaves the loop and ends the thread. The lock statements release scopeLock on the way out, so nothing deadlocks, but the form is left with no one drawing. Every later Start, Resize or Continue only sets Command or signals an event that nobody reads anymore.

I could catch inside DrawAll, or around the device calls one by one. But the exception can come from several places across all four cases, and I would end up with scattered handlers that each have to pick a follow-up state. One try around the whole switch, inside the loop, covers every case in one place. Each lock is still released by its own statement when an exception passes through it. The code after the switch, starting with the fKillThread check, then runs normally. I am catching without a filter, on purpose, so any failure in a pass is contained.

The state after a failure should be Wait, not NoOperation. NoOperation would restart the same strip right away, and with a device that keeps failing the thread would spin on the exception. Wait is already what the code does when DrawAll fails while the device reports ready, so an exception becomes just another way a page ends. In running mode, Wait then moves OffsetX forward and goes back to drawing. In stopped mode it sleeps on RefreshAllEvent until Continue, Start or KillThread signals it. KillThread still works because the Wait branch checks fKillThread before it touches the bitmaps.

Some edge cases need a look. If Resize throws partway through, netPicture may already be disposed or m_bmpOffscreen may be stale, and the following Wait pass in stopped mode calls DrawNet(netPicture). I want to check whether DrawNet copes with that, or whether that path throws again and lands back in Wait each time. The catch sets Command outside scopeLock, which matches how the top of the loop reads it, but it means a command posted during the failing pass is replaced by Wait, and I should check how the calling code behaves in that case. It is also worth confirming how a thread abort interacts with the catch under the runtime in use. The indentation of the switch body changes, but its logic does not.

A test should drive the loop with an oscilloscope stub whose GetReady or Start throws once. It should check that the thread stays alive, that Command ends up as Wait, and that a later Continue or Start produces drawing again. A second test should make the device throw on every call. In running mode the thread should keep cycling without ending, and KillThread should still stop it cleanly.